The Advologix extractor does not build. Its agents, including the time-activity agent, are out of step with the current storage and connectivity APIs. They reference VirtualRecords as a namespace, and they pass the whole parent to PolymorphicIds.From. The extractor needs to compile again so it can be registered and used alongside the other extractors.

Right now TimeActivityAgent imports UniversalMigrator.Storage.VirtualRecords as if it were a namespace. It also builds the packet's Parent by handing the resolved parent object straight to PolymorphicIds.From. In the current API VirtualRecords is probably a type whose nested members the agent relies on, so a plain using directive fails. It has to be a using static. PolymorphicIds.From evidently wants the id and the type as separate arguments, which the parent exposes as Id and Type. I also considered adding an overload that accepts the parent directly. I'd rather fit the call sites to the existing API than grow the storage layer for one extractor.

The same PolymorphicIds.From mismatch appears in ExpenseActivityAgent, and other mismatches appear in the other Advologix agents. Each needs matching using, call or member-name fixes. The Wpf entry point also needs a line that includes the Advologix plugin registration. A test should check that the Parent on a time-activity packet carries both the parent's id and its type.